In the KKT reply-parsing loop, the counter that tracks which 0x1C-separated field is being read has an unclear name, `cnt_partka`. Readers have to work out what it means. It should be named for what it counts, and the parsing behaviour must stay exactly the same.

The loop reads the port one byte at a time. Each 0x1C byte bumps a counter that starts at 1. Any other byte is appended to status1, status2 or status3 when the counter is 1, 2 or 3, so anything past the third field is dropped. The comment already says this, but the variable `cnt_partka` does not. The name is unclear, and a reader has to trace the increments to see that it is the current field index. Renaming it to `field_number` makes the three comparisons read as plain field selection. It also lines up with the existing comment about moving to the next field.

This is only a rename inside one method. It touches the declaration, the increment and the three equality checks, and nothing else. The starting value, the separator byte and the three-field limit stay as they are. A test should still feed a reply with more than three fields and confirm the first three land in the right status strings and the rest are ignored. I should also grep the file to make sure no other reference to the old name is left.